When editing a rate line on a schedule of rates, the user cannot see which line description columns are already part of the line's description. The list of columns should load with the ones held in the line's stored description setting already ticked, so users edit from what is saved. The ad hoc description option must appear apart from the normal columns, because ad hoc text replaces the other columns rather than joining them. Without this, saved descriptions can be silently misread or overwritten.

The rate line keeps its description choice as a bit mask in RateDetails.FnlDescAttribute, which may be null. Elsewhere the invoicing code now loads attribute definitions by table name through VMService.DataService.SSSharedAPI.GetTableAttributesByName with a cancellation token, and takes each flag's bit from those definitions through AttributeManager instead of fixed enum values. I follow the same pattern here with Constant.InvsrDetailDesc, and build an AttributeManager of InvoiceScheduleRateDetailDescriptionAttribute over the loaded rows and the line's mask, with null treated as zero, so a line with no mask shows nothing ticked.

Each definition becomes a TableAttributeViewModel whose IsSelected comes from ANDing the mask with its BitValue. TableAttributeViewModel is also gaining an OnIsSelectedChanged override that invokes IsSelectedChanged. In the initializer IsSelected is set before IsSelectedChanged is wired, so I expect ChangeAttributeValue not to fire while loading; that is worth confirming. The ad hoc column is matched by name against ADHocDesc and held in _adHocAttribute, outside DescriptionList. I set the _isAdhocSelected field directly and raise IsAdhocSelected, rather than go through the property, which probably has side effects on the other columns. SelectedDesc becomes the first ticked column, and SetSelectedColumnsNumber refreshes the count.

If no definitions come back, DescriptionList stays as it was. A cancellation is swallowed, and the busy counter is released in finally in every case. The caller that loads the line still needs checking, to make sure it passes a token and calls this after RateDetails is set. Tests should pin down that mask bits map to ticked columns and that a null mask ticks nothing. They should also check that ad hoc is never in DescriptionList but still drives IsAdhocSelected, and that a missing ad hoc row leaves it false.